The on-screen markers the dimension overlay draws at the hover point and at each measurement's start and end have their size hard-coded as the literal 5.0 in three separate places. Adjusting marker size means hunting down every copy and risks them drifting apart. Marker size should be defined once, so all markers stay consistent and one edit changes them all.

Right now the overlay-building code computes each marker's world size as scale.ScaleAt(point) times 5.0. It does this for the hover point and again for segment.Start and segment.End inside the loop over segments. The 5.0 is presumably a size in screen pixels, since ScaleAt converts the scale at that point into world units. The same literal is repeated three times and its meaning is only implied. I'll replace it with one named class-level value, MarkerSizePixels, and use it at all three AddMarker calls. The name says the unit, which the bare number doesn't.

I'm leaving the per-point scaling as it is. Only the multiplier gets a name, so rendered output should not change, provided the new value is 5.0. I'll also check the rest of the file for any other marker-related uses of 5.0 that should share the constant, and keep the line-thickness pixel logic separate. A test, or a visual check, should confirm that markers at the hover point and at segment endpoints come out the same size as before.